On the war's end day, before the war-end time, the next war end is computed as a week later instead of later that same day. The countdown and results timing are then wrong for those hours. The next war end should be today's end time.

Today the code builds cycleEnd from the current UTC date at ServerVarsModel.warEndHour and minute 9. delta defaults to 7. It only recomputes delta as the days until warEndDayOfWeek when today is a different weekday. So on the war day itself delta is always 7, whether now is before or after cycleEnd. That is right only after the end time has passed. Earlier that day, nextWarEndTime lands on next week and skips the end that is still coming.

The smallest fix reuses the existing modulo formula and also takes that branch when cycleEnd is later than now. On the war day that gives 0, so the end stays today. Once cycleEnd is no longer after now, delta stays 7. On other weekdays nothing changes.

The test should pin three cases for a Sunday end at 12:09: Sunday 10:00 gives the same day at 12:09, Sunday 13:00 gives the next Sunday, and Wednesday gives the coming Sunday. I should also check that needToShowWarResults still behaves the same in each case.